The Blockly-generated scripts use a different name for the logger scope variable in each file. Here it is a bare underscore (`_`). Elsewhere it is `scopeThree`, `_varContext`, `b1`, or a long `bl_id_…` identifier. An underscore reads like a discard, so a reader can easily miss that this object is used on almost every line and must be passed back when the scope exits. In this file's coroutines (`Code_GetIn0`, `Code_GetIn1`), the scope variable should get one clear, descriptive name, matching the other scripts. Behaviour and log output must not change.

Each coroutine in this file, such as `Code_GetIn0` and `Code_GetIn1`, opens a logging scope with `BlocklyLogger.EnterScope` and a scope key string. It stores the resulting `IBlocklyLogger` in a local named `_` and calls `_.Log(...)` before each step. In `Code_GetIn0`, that object is handed back to `BlocklyLogger.ExitScope(_)` once the loop is left. The code runs correctly. The problem is readability. In C#, `_` conventionally signals a discard or an unused value, yet here it is the most used local in the method and the one whose identity matters at exit. The sibling scripts in this set each pick their own name for the same thing, so anyone moving between files has to relearn it every time.

I'm renaming the local to `logger` in every coroutine here, matching the other scripts being changed alongside. That covers the declaration, every `Log` call inside the `while (true)` loop and the nested `if`, the calls after the loop, and the argument to `ExitScope`. I considered keeping `_` and only adding a comment, but that fixes one file and leaves the inconsistency. I also considered wrapping the enter/exit pair in a `using` or similar helper. That would change control flow in iterator methods, where `yield` interacts with disposal, so it goes beyond a rename. A plain identifier rename is the smallest change that gives one vocabulary across the scripts.

The scope key strings passed to `EnterScope` and the message strings passed to `Log` must stay byte-for-byte identical. They are opaque identifiers, and whatever consumes the log probably matches on them. I will not touch them, reformat them, or reorder the calls. The comments about object 197 returning to its start and about the realtime wait stay as they are. The `yield return` statements, `Activate`/`Deactivate` calls, and motion parameters are unchanged.

One edge case to check is that `logger` doesn't collide with anything already in scope. That could be a field or property named `logger` on the enclosing class, or a base-class member. A local would shadow it silently, and that is harmless here only if nothing in these methods means to reach the member. That needs a look at the class definition before I commit to the name. Because every use is replaced, a missed occurrence would fail to compile rather than misbehave, which makes the rename low risk.

I also need to cover every method in this file, not just the two coroutines I'm working in first. The partial view ends inside `Code_GetIn1`, and there may be further `Code_GetInN` routines with the same pattern. I should search the whole file for `_.Log` and `ExitScope(_)` so no method keeps the old name. More broadly, any code generator or template that emits these scripts probably still produces the old names. Whether it should be updated too needs a look, or regenerated files will drift back.

For testing, there is no behavioural change to assert. The useful check is that the project compiles and that a run through these coroutines produces the same sequence of scope keys and log strings as before. A snapshot of the emitted log order for `Code_GetIn0` would pin that down, including that `ExitScope` is still reached with the same logger after the loop ends.